In AddNewExpList, the counter it returns is named `num`, which says nothing about what it counts. Readers have to trace the loop to learn that it is the number of newly inserted expressions. The name should say that directly, and behaviour should stay exactly the same.

AddNewExpList walks the incoming ExpressionClientData array inside a RubiDB connection. For entries that become new rows, it builds a tblExps entity with xNewGet and xActive set, adds it, and increments `num`. It then calls SaveChanges once and returns `num`. Part of the loop body is elided, but the increment sits right after AddObject, so the counter tracks inserts, and updates to existing rows probably don't count. `num` hides that, and a caller could easily read the return value as "rows processed". Renaming it to newCount fixes this without a comment that could drift out of date.

This is a local rename only. It touches the declaration, the increment and the return. The signature and the documented return stay the same, and so do callers. The single SaveChanges and its all-or-nothing comment don't change. Any existing test that checks the returned count of new rows should keep passing as is.